The pre-power-transfer MPLA2 FOD test that picks a load percentage for each "DEVICE_NOT_THROTTLE" case cannot name those test cases as compliance test IDs. Instead it matches values from a separate generated enum and casts them, so it silently depends on the numbers in both lists staying in line. If they drift, a test could run at the wrong load, or the code could stop building. The switch should refer to these test cases directly as compliance test IDs, and each one should keep exactly the load percentage it has today.

The method starts with loadPercent at -1 and switches on testCase.TestCaseEnum. It sets 0, 25, 50, 75 or 100 depending on which MPP_PTX_FOD_MPLA2_BeforePower test case is running. Every case label is written as a Generated_TestCaseIdEnums member cast to ComplianceTestEnum. The 0, 25 and 50 groups each list the A6, A26, A11, A31 and A29 variants plus the INTEGRATED one. The 75 and 100 groups list A6, A26, A11, A31, A10, A30 and A28 plus INTEGRATED. A closing comment says any enum not listed runs at 0 percent rather than at an error value.

The weak spot is the cast. A cast from one enum to another converts the numeric value and never checks the name. The switch is only correct while each generated member has the same integer as the compliance test it is meant to stand for. If the generated list is reordered or renumbered, or entries are inserted, a label can quietly start matching a different test. That test would then run at the wrong load, and because of the fallback comment, a test that no longer matches would simply run at 0 percent with nothing to flag it. The compiler cannot catch any of this, because every cast is valid for any integer.

I am going to write each label as the ComplianceTestEnum member itself. That makes the compiler resolve each name against the type the switch actually runs on. One alternative is to keep the casts and add a check somewhere that the two enums line up. Another is to cast testCase.TestCaseEnum once to Generated_TestCaseIdEnums and switch on that. Both still leave two parallel numberings that have to be kept in step, and the second spreads the generated type further into the test logic. Naming the compliance members directly removes the dependency instead of guarding it.

This only compiles if ComplianceTestEnum has a member for every one of these names. I need to confirm that for all of them, including the INTEGRATED cases and the A10, A30 and A28 variants used only in the 75 and 100 groups. If any are missing, they have to be added to the enum with the values the test IDs are expected to have. Other test files in this MPP area probably use the same cast pattern and should get the same treatment for consistency. Whether Generated_TestCaseIdEnums still has users after that needs a look before anyone thinks of removing it.

The groupings must not change. Each label keeps its load percentage, the 0, 25 and 50 groups keep A29 and not the A10, A30 and A28 variants, and the break statements and fallback stay as they are. If two ComplianceTestEnum names happen to share a value, the compiler will reject the duplicate case label. That error would point to a real problem in the enum, so I would fix it there and not work around it here.

A test should go through every listed test case and check the resulting loadPercent: 0, 25, 50, 75 or 100 by group, with A10, A30 and A28 producing a value only at 75 and 100. It should also pick a ComplianceTestEnum value outside these groups and confirm it gets 0 percent. That keeps the fallback covered without the test depending on code outside this switch.